A blade whose action list contains the bare "," entry, which is the empty placeholder action, makes loading its game bindings throw. The cause is that the empty text after the comma is parsed as a boolean. That entry should load as an empty action with toggle off, listed under "None". Every other binding in the same blade should load normally.

Right now the bindings loader in the services layer splits each ActionList key on ','. Whenever more than one part comes back, it calls bool.Parse on the second part. The placeholder key "," splits into two empty strings, so bool.Parse("") throws. The whole blade then fails to load. The view model has the same flaw in a different form: it checks only al.Key.Contains(","), so the bare "," also reaches bool.Parse there. I will treat an empty part after the comma the same as having no comma, meaning no toggle. A malformed value such as "Run,Maybe" should still throw.

In the loader that means also requiring splitKey[1].Length > 0. In the view model I add a !al.Key.EndsWith(",") guard. The placeholder then falls through to the default ActionAndToggle, so its action should come out as "" with toggle false. In the test I add a "," entry holding an empty KeyItem to the listed blade. The test should check that the key list becomes "CTRL + Shift + A", "None", "Space". It should also check that listed["None"] equals an ActionAndToggle with Action "" and Toggle false, so the placeholder's own binding is pinned down too.